The Site of Grace can't be built the way players build things. It is registered only as a bare prefab, so it never appears in the hammer's menu and costs nothing. The per-world build limit counts only graces that are currently loaded, so a player can walk far away and build past it. Discovered graces also get no pin on the big map. The grace should be a hammer piece paid for in stone. The limit should count every grace in the world, and removing one should offer it again. Each discovered grace should be pinned, named as the Map names setting says.

Today SiteOfGrace registers its prefab with PrefabManager.AddPrefab, which gives no hammer entry and no cost. Grace keeps a static list that each instance joins in Awake and leaves in OnDestroy, and Built is that list's count. The list only knows graces whose GameObjects exist. Once the player travels far enough that a grace's zone unloads, the grace drops out of the count and UpdateBuildable lets another be built. The world tests never noticed any of this. They build graces by hand with a bare GameObject, a Piece and a Grace, and they fake portals, a Greydwarf, a mead recipe and the Eikthyr kill key. The shortcuts bypass every path a player actually takes.

On the product side, I'll register the grace through PieceManager as a CustomPiece on the "Hammer" table, costing 10 Stone. Built will stop trusting live objects and instead ask ZDOMan for every ZDO with the grace prefab name, looping GetAllZDOsWithPrefabIterative until it reports done. For a grace to have a ZDO at all, the prefab needs a ZNetView. That view should be added before Piece and Grace, so the ZDO already exists when Grace.Awake calls UpdateBuildable and is already gone by OnDestroy. Otherwise the count would be off by one exactly when it matters. Awake and OnDestroy then shrink to plain UpdateBuildable calls. I'll do the map pins in WorldGraces.Update. It rebuilds the pins whenever the discovered-graces string, the Map names value or the Minimap instance changes. Keying on the Minimap instance matters because a new world or character brings a new map, and the old pins must not be removed from a map they were never on.

In this test file, I'll replace Build with two helpers. Hammer gives the player 50 Stone, equips a hammer and returns its PieceTable. Place selects the grace from GetAvailablePieces, clicks Mouse0 for one tick and returns the newest piece's Grace. Start, Hammer and Place become internal, so a new test class can reuse them for the far-away limit case. That test places one grace, teleports 3000 units away, checks that Piece.s_allPieces is empty, places a second, and checks the grace leaves the menu. It then removes one with Mouse2 and checks the grace returns.

The first world test should now prove the whole chain. Placing the grace takes stone down to 40. Resting still refills, discovers and opens the screen. After a tick, a single pin named "Site of Grace" exists. After switching Map names to HoverOnly and ticking again, the pin reads "Site of Grace, Meadows". That checks both that the pin is made and that it is renamed when the setting changes.

The Elden Ring mode test no longer needs to poke m_enabled on hand-made prefabs. It instantiates the real portal_wood for the portal and its target. The hammer's menu is the measure: two pieces before the mode, none with it on, since portals are barred and the one allowed grace is built, and two again once it is off. I'll drop the second-grace step from this test, since the new limit test covers it. The teleport target moves to 100 units so that it probably stays in a loaded area.

Elsewhere, the enemy scaling test will kill a real Eikthyr with a huge HitData instead of setting the global key, and will spawn the real Greydwarf. The mead test will boot with Elden Ring mode on and Mode revision 1 in config, then take the game's own MeadHealthMinor and its recipe. Its final InvokeOnItemsRegistered stands for the next world load. Because ticks now unload distant objects, two status-buildup tests need their foe placed near the player.